In GameManager, the double-press-Escape-to-quit logic is hard to read. The method is misspelled as `EixtDetection`, and the field `CountDown` actually holds the timestamp of the first Escape press, not a countdown. Please clean up these names so the code says what it does, without changing how exiting behaves. This is a readability cleanup so future maintainers don't misread the timing logic.

Right now `Update` calls `EixtDetection` first, before the `m_IsGame` check, so the back key works even when the speed-up hasn't started. On an Escape press, if `CountDown` is 0 the method stores `Time.time` in it, sets `IsTiming`, and shows the "press again" notice. Otherwise it follows the quit branch. While `IsTiming` is set, once `Time.time - CountDown` exceeds 2, it resets `CountDown` to 0 and clears `IsTiming`. The field never counts down; it is a start timestamp. A name like `FirstEscapeTime` makes the comparison against `Time.time` read correctly. The method name is simply a typo, so I'll fix it to `ExitDetection`.

I'll keep this a pure rename: same conditions, same 2-second threshold, same sentinel 0 check. The doc comment that mentions `CountDown` has to be updated too. The method is private and is called only from `Update` here, though I should still search the project for any string-based calls (SendMessage/Invoke) to the old name. A test, if any, should pin down the unchanged behavior: a second press within 2 seconds quits, and after 2 seconds the next press only shows the notice again.